Digging on tiled terrain misbehaves in two ways. The dig limit check on every tile except the first looks up the limit height for the wrong spot. The line-based selection also catches points beyond the ends of the dragged segment. Both should respect the actual terrain position and segment bounds.

When a dig is applied to a vertex, the check against `_limitHeight` indexes it with the vertex's local `col` and `row` inside its tile. `_limitHeight` probably covers the whole terrain, though, so every tile except the first reads the first tile's limits. I need to turn the local indices into global ones. `mesh_ID % _numOfTiles` gives the tile column and `mesh_ID / _numOfTiles` gives the tile row, and each is scaled by `_squareForMesh - 1` because neighbouring tiles share their edge vertices. The `_minHeight` branch, used when no limit map exists, doesn't change. MeshServer has the same lookup and needs the same fix.

Separately, `PointInLine(p, _NW, _SE)` probably only tests collinearity. That means points on the infinite line past either endpoint get selected. Rather than rework `PointInLine` itself, which may have other callers, I'll add an axis-aligned bounds check against the min and max of both endpoints. Min/max handles segments drawn in any direction. Tests should cover a point on the extension of the line being rejected, an endpoint being accepted, and a dig on a non-first tile reading the correct limit cell.